The launcher's own exception types are moving into a child namespace of JavaLauncher whose last part is Exception. After that, this utility file no longer builds, because its bare Exception references stop meaning System.Exception. It has to compile again, with its behaviour unchanged.

This file sits in namespace JavaLauncher and writes plain Exception in three places: the parameter and return type of PreserveStackTrace, the parameter of ToString, and the catch clause around File.OpenWrite. C# looks up a simple name among the members of the enclosing namespace before it looks at the using directives at the top of the file. Once JavaLauncher.Exception exists as a namespace, those three references resolve to that namespace and no longer to the System type, so the compiler rejects them.

Renaming the namespace is not an option, because the new tests already import JavaLauncher.Exception for AppException. A file-level alias would not help either, since namespace members still take precedence over it. So I write System.Exception at each of the three places. That is explicit and changes no behaviour: the catch still logs through Util.LOGGER and rethrows.

Other files in the JavaLauncher namespace that use a bare Exception probably break the same way and still need a look. The real check is that the whole solution compiles. The existing callers of Util.ToString and PreserveStackTrace should then work as before.